Lane_GUI's help menu groups a set of manuals: Auto Learn Intensity Window Selection, the Caribou manual and the Smart Sorter manual. The shared manuals enum in IntellispecResources has no entries for them, so they cannot be referenced or given display names like the other manuals. They need entries there too.

The manuals enum in IntellispecResources ends at StandardOperatingProcedures = 13. That entry carries an EnumItemDisplayName with a numeric string id (6706) plus a fallback text, and it also has a NotImplementedUntilVersion attribute. The three manuals that Lane_GUI's help menu groups under Lane_GUI_Manuals have no members here. They also have no string ids of their own. So I use the EnumItemDisplayName overload that takes only the "@"-prefixed display text. I don't invent ids that the string tables won't contain. I leave off NotImplementedUntilVersion, since nothing says these manuals are gated on a version.

I append them as 14, 15 and 16. If the values are persisted or passed between components, renumbering the existing members would break that. I add a short comment explaining why these entries have no ids. Someone should still check that any code switching over this enum, or mapping values to manual files, handles the new members. A test should confirm each new member resolves to its display text and that the existing values stay unchanged.